Several dialogs (this settings form, the trend-line, formula-builder and formula-entry dialogs, and a formula picker) are dismissed by hiding them instead of closing them. The form stays alive and its shown-dialog session never properly ends. Dismissing any of these dialogs should end it cleanly, and callers must still be able to read the values entered.

In this settings form, cmdExit_Click calls Me.Hide() without writing anything. The save path writes each setting, ending with cSettings.sSet("ShowFibDiags", chkHideDiagonal.Checked), and then also calls Me.Hide(). Hiding leaves the instance in an odd, still-open state. I'm switching both paths to Me.Close(). When a form shown with ShowDialog is closed, it is not disposed, so callers can still read its fields afterwards. That needs checking for how this form is shown. If it is shown modelessly, Close disposes it, and any caller that reuses or reads the instance would break.

Closing runs the FormClosing handler, which hiding did not. That is why the picker form, whose FormClosing calls ExitForm on UserClosing, sets DialogResult rather than calling Close. Otherwise its OK path would restore the old settings. A test should pin down three things: Exit persists nothing, Save persists ShowFibDiags, and the dialog returns in both cases.